The horizontal line element dialog in the road RTS tool shows the wrong input panel. When I open it to edit an existing Straight, Arc or Spiral element, the current values are written into the text boxes, but the panel holding those boxes is not the one displayed. When I add a new non-start element, Straight is selected but its panel is not shown either. The spiral labels are also swapped, so the length field says radius and the radius field says length. The correct panel and labels should appear straight away, so users can see and edit the right values.

In the edit path, the switch on the element type sets `currentLineType`, disables the radio buttons and fills the text boxes. For Straight that means the azimuth and length boxes, for Arc the radius and length, for Spiral the spiral radius and length. Nothing in those cases decides which panel is visible, so the filled boxes can sit in a hidden panel. In `SetStartOrOther`, the start case relies on the `CheckedChanged` handler (wired to `StartRadBtn_Click`) to show the Start panel. The non-start case calls `SetTheRadiusChosed(HalLineItemEnum.Straight)`, and its doc comment says the field simply keeps its initial Straight value. So the Straight radio ends up checked without its panel ever being shown.

I could lean on the radio `CheckedChanged` events to show the panels, as the start case does. But the edit path disables the buttons and may set `Checked` before the handlers are wired or in an order I can't be sure of. Calling `SetThePanelVisible` explicitly right after the boxes are filled is direct and doesn't depend on event timing. In each of the three edit cases I'll call it with the matching enum. In the non-start branch of `SetStartOrOther` I'll call it with Straight, and I'll update the doc comment to say the Straight panel is shown there. Nothing I'm changing touches the Pt case. The Start path stays event-driven as it is now.

The label bug is a plain swap. `SpLenLabel` reads the "SpRad" key and `SpRadLabel` reads "SpLen", so I'll point each label at its own key. Alongside this, the main form nulls `currentHorDataRow` and `currentVclDataRow` after removing them from their tables. That stops a later edit or delete from reaching for a row that is already gone, and that kind of stale row is probably what reopens this dialog in a confused state.

For tests, opening the dialog on an existing Straight, Arc and Spiral item should each make the matching panel visible and show the stored values. Adding a non-start item should show the Straight panel with Straight checked and Start disabled. Adding a start item should still show the Start panel. The spiral labels should show the length and radius texts on the right controls. After deleting a horizontal or vertical row, a further delete or edit should not touch the removed row.